When the inventory list has been scrolled and an item's "new" mark is then cleared, redrawing the list goes wrong. A receiver throws an exception, which is logged and not surfaced. The lines in view are not redrawn correctly. After a scroll, a full redraw should refresh exactly the lines the player sees, with nothing failing. A test should cover this case with a larger inventory.

Today the redraw loop in ItemScrollManager walks UsedItemHashList and sends SHOW_ITEM_SCROLLVIEW for every entry. Its comment says this deliberately includes entries that HidePartialItem has left null. Those null slots are lines scrolled out of view. A receiver given an ITEM_DATA with a null GameObject probably dereferences it and throws. SendMessage swallows the exception into the log, so the failure is easy to miss. I think a hidden slot should not be sent at all. The fix is to skip null values in the loop and correct the comment. Making every receiver null-tolerant would be the alternative, but it spreads the check across handlers for slots nobody can see. Shown lines still get resent as before.

The test should set invensize to 60, which gives ten lines of six slots. It scrolls the viewport camera by -210, three lines of 70, and runs a frame so some slots go null. It calls UpdateItemListNotNewState with console output captured and asserts that no "Exception" text appears. It also asserts that the fourth shown item is named "23", which pins which lines are in view after the scroll.